The word-craft and letter test classes start a level and check the exception log through helpers that live inside the world test class. So J13 and J12 depend on J08WorldTests for shared setup. They would break or need edits whenever that class changes, and a reader has to look in an unrelated test class to see how "play to the first level" works. I want the shared steps of starting the first level as a player would, and asserting no exceptions were logged, kept in one common place that every journey test class uses.

Today J08WorldTests holds internal static helpers: StartFirstLevel, Press and AssertNoExceptions. StartFirstLevel calls Play.NewStart, registers the scenes, optionally registers a replacement layout for scene 1, loads scene 0, then waits and presses Return three times. AssertNoExceptions joins the log lines starting with "Exception" and expects an empty string. The J13 word-craft tests call these through J08WorldTests in several places: the StartWith helper, the door test, the on-word test, the row-joining test with its custom layout, and the inactive-letter test. J12 does the same.

The Player static class already holds the input helpers, Press among them. That makes it the natural home for these two. I'll move StartFirstLevel and AssertNoExceptions there as public methods. The move lets StartFirstLevel use Player's own Wait and Press. AssertNoExceptions can go through Player's Errors, which probably gathers the same exception lines; I still need to check that it filters the log the same way, so assertions don't become stricter or looser. Player.Press takes params KeyCode[], so the old single-key Press in J08 can go and single-key calls still compile. Another option is a shared base class for the test classes, but xUnit test classes don't need one, and Player is already the player-facing driver.

Apart from the moved helpers, J08, J12 and J13 change only their call sites. J08 also drops its local copies. The layout overload has to keep replacing scene 1 under the name "Chapter0", because the row-joining test builds its own ground. For the tests, the existing suite is the check: every J08, J12 and J13 test should still reach the first level and pass with no logged exceptions.